When a document's PDF cannot be produced or served yet, the result carries a Portuguese explanation, but that field is called a "message". In practice it only explains why the status is not Ready: a conversion still in progress, or one that failed. Other gate results in the project call the same idea a reason. Please rename the field so callers read it as the reason for the status, consistent with the rest of the code. The statuses, the texts and the behaviour must stay exactly as they are. Only the name changes.

Every non-Ready outcome of the PDF resolution is built with a named `Message:` argument. An IOException while reading the original gives InProgress with "Não foi possível ler o ficheiro original.". A stored original that is not a valid PDF gives ConversionFailed, and so does a file that is neither PDF, JPEG nor PNG. Waiting on another process's conversion gives ConversionFailed once the row is "failed" or `DeliveryPdfAttempts >= MaxAttempts`, and InProgress once `step++ >= WaitSteps`. A delivery PDF that is marked ready but invalid gives ConversionFailed. A conversion failure in this process gives ConversionFailed when it is permanent or `attempt >= MaxAttempts`, and InProgress otherwise. The Ready path sets `SourceKind` and no text.

The text is never a general message. It always explains why the status is not Ready. The attempt gate already exposes a `Reason` for the same kind of explanation, so I want this result record to use the same word. Renaming the positional parameter on the record is cleaner than adding an alias beside `Message`. Two names for one value would leave readers guessing which one is filled in.

In this service the work is mechanical. Each construction switches from `Message:` to `Reason:`, and the statuses and Portuguese strings stay identical. The record declaration itself changes elsewhere. Every consumer that reads `.Message` off the resolution also has to move, probably the endpoints that turn InProgress or ConversionFailed into responses. Because all construction sites use named arguments, any call I miss fails to compile rather than silently binding to the wrong slot. That helps me catch them.

One edge needs a look. If the resolution, or the field, is serialised directly into an API response, the JSON property name changes with it. A client reading `message` would then lose the text. I need to check whether an explicit mapping sits in between or whether a serialisation name must be kept. The Ready result keeps a null reason, and that should not change either.

Tests should pin the outcomes, not just the compilation. An unsupported file type should resolve to ConversionFailed with "Formato de ficheiro não suportado para PDF." in `Reason`. An unreadable original should give InProgress with its text. A non-permanent failure below MaxAttempts should come back InProgress carrying the converter's reason, and ConversionFailed at the cap. A Ready result should have no reason. Existing tests that assert on `Message` need updating to the new name.